Sheet-metal text features saved in the older format keep a separate type for each of their evaluations. The current model holds a single type per text definition. After such a document loads, each definition needs that one type filled in from what was kept, so old files open with their texts intact.

The background-loading handler in this command already finds older-format text features. It collects them into typeList as pairs: the definition in First and, in Second, a map from ObjectId to the SheetMetalTextType kept for each evaluation. Nothing yet turns that map into the single Type the definition carries now. I am adding a step that does this. For each pair I prefer the type stored under the definition's own Id, because that entry belongs to the definition's own evaluation. When no such entry exists, I take the first value the dictionary enumerates. That order is not guaranteed, but any type that was kept is a better answer than none.

I skip a pair when the definition is null or deleted, or when its map is null or empty. I also do nothing when typeList itself is null. Each document I touch goes into documents, so that Finally can clear its modified flag and the user is not asked to save a file they never edited. This step still needs to be called from the right place in the command flow, and that call site needs a look. Tests should cover three cases: the type is taken from the own-Id entry when present, the fallback is used when it is absent, and deleted definitions or empty maps are left untouched.